The remove-raid-party-player acknowledgement (type 20107) is decoded with party_no read before tmp1. Every other Ack reads tmp1 first, so party_no and tmp1 likely end up with swapped values on the client. Its field order should match the rest.

Right now ByteToPacket in fcPacket_RemoveRaidPartyPlayerAck calls the base Deserialize and then reads party_no, tmp1, remove_player_no and reason, in that order. A doc comment says this order follows the wire and that tmp1 comes first in the other Acks. Both fields are UInt64 of the same width. So if the sender actually writes tmp1 first, nothing fails. The two values just land in each other's fields, and code that acts on party_no would probably target the wrong party. remove_player_no and reason are unaffected, because their offsets don't change.

The fix is to read tmp1 before party_no, matching the other Acks, and to delete the comment, since it would be wrong after the swap. I still need to confirm the server-side layout for PKID_G2C_REMOVE_RAID_PARTY_PLAYER_ACK, and check whether any serializer for this packet has the same odd ordering. A test should build a byte buffer with distinct tmp1 and party_no values, then assert that each field receives its own value.